Rule text in part data is parsed wrongly in several common cases. A comma-separated list of braced values such as "{zinc plated},{black oxide},{plain}" does not come back as three separate values. A $IF$…$ENDIF$ conditional is found only by luck of where the first "$" sits. Text before a conditional, as in "<1> $IF$…", is not kept apart from it. A dependency missing its closing "]" makes the whole part fail to solve. Such data should parse, and the part should still solve for size and length.

In the value parser, the "$" branch calls sDbInput.IndexOf(sChar), which finds the first "$" in the whole input rather than the current one. It then calls Substring(nPos, nPos + 3) as if the second argument were an end index, but it is a length. At position 0 that yields only three characters, which can never start with "$IF$". At later positions the call needs at least 2*nPos+3 characters or it throws. I will count characters in the loop and take exactly four from the current "$". I will also compare ordinally, since the marker is a fixed token and should not depend on the current culture. When a conditional starts after plain text, the text already gathered, minus the "$", is flushed with AddSegment so that "<1> " stays its own segment. Separately, '{' sets bInQuote but '}' never clears it, so later characters are probably still treated as quoted and braced items run together. Closing the brace will clear the flag.

RuleDependencies leaves _rule_dependencies null when the input has no "]". Its own comment admits that GetFilter, IsValid and enumeration then throw. I could guard each of those members for null, but initialising the list to empty covers them all at once: no filter, and valid. The comment then needs rewording.

The test adds four rules to the bolt config: the braced list, a conditional at position 0, a conditional after "<1> ", and an unclosed "[size=<1>" dependency. It checks that solving M8x1.25 at length 30 still succeeds. It checks that rule 5's Values are the three strings in order, that rule 6 evaluates to "coarse" and that rule 7 evaluates to "M8 coarse".